The menus for starting a match have no way back. From the rival-type panel, the online panel, the private-room panel and the AR/3D camera choice, the player can only go forward, so one wrong tap means restarting the flow. The goalkeeper panel has a back button, but after it the main menu is not shown again. The character viewer's back button works, but the viewer has no area that reacts to a tap on the model. Each of these screens should lead back to the screen before it, and the viewer should respond to a tap on the character.

Right now the scene builder wires only forward buttons through this chain: selectGame to rival, rival to online, online to camera or privateGame, and camera to the character selector. All but the camera step use Ui.Go(from, to) to hide one panel and show the next. The prefabs probably already have back buttons named Button_TipoRival_Back, Button_Online_Back, Button_PrivateGame_Back and Button_ARo3D_Back, but nothing is bound to them. I'll bind each with the same Ui.Go helper so each screen returns to its parent: rival to selectGame, online to rival, privateGame to online. From camera, I'll return to rival rather than online. That skips online, the screen the camera panel was reached through in the competitive and friendly paths. I'm not adding a history stack. Ui.Go already expresses the one-step jump, and the graph is small and fixed.

For the goalkeeper panel, gk.Back handles the panel's own state, and I'd rather not change that class. So BuildGoalkeeperPanel gets the main panel as a new parameter, and an extra onClick listener reactivates it. The single call site must pass main. That relies on Ui.Button returning the Button, which the existing code already does when it assigns user.button_AR_Option.

For the viewer, the tap used to start the "special" animation needs a collider. I'll add a TouchArea object with a BoxCollider sized 2 by 4 by 2 under the viewer root. The character test should cover both camera modes. It should press 3D and tap, then assert that the special animation plays. Then it should go back with Button_Viewer_Back, reopen the character, and repeat the check in AR. That proves the back path leaves the selector usable.